Producing units have no energy reporting. We cannot see how much power each unit's power sources draw over a period, or what energy, cost and CO2e that comes to using the hourly electricity price and emission factor. We also cannot see how much of it is wasted during stops. The sample data should include an oven with power sources so this can be shown and tested. Existing model tests must stay accurate once it is there.

The power calculation needs a producing unit with real power sources to run against, so the sample data gets an oven, "Oven 3", with a heater, a fan, a stop and produced brackets. The model tests describe the sample data exactly. Today they expect GetItems(RSEntityTypes.RSProducingUnit, true) to return Line then Press, and the non-derived call to return only Line. Press is a MachineType item, so it only appears when derived types are included. The oven is probably a plain RSProducingUnit and not a machine type, so it belongs in both lists. I expect it to come after the existing items, in store order. I still need to confirm that ordering against how the sample store lists items.

In the model tests I add the oven's Guid next to Line, Press and MachineType, and extend both producing-unit assertions to include it. The MachineType listing stays just Press, and the Press base-type checks stay as they are. That Guid must match the oven entry in the sample data exactly, or both assertions fail. The calculator tests separately fix the oven's figures: hourly kWh, cost and CO2e, the waste share of samples taken during the stop, and averaging per period.